Generating the QR code for a DTE from the administrator grid fails with a format error whenever the date cell isn't written as day/month/year with a four-digit year. The QR should build from the date as the program itself writes it, whatever the machine's regional settings are.

In dte_qr I take the code from column 9 and the date text from column 1 of the current row. I then parse that text with ParseExact under the invariant culture using "d/M/yyyy", and reformat it as "yyyy-MM-dd" for the QR. The fixed pattern assumes one regional layout. The cell text is probably produced by the program in the current culture's short date. On a machine set to a two-digit year or dashes, ParseExact throws a FormatException and no QR is generated; with month-first order it throws only when the day is past 12, and otherwise silently swaps day and month.

I'll parse with CDate instead, which reads the text under the current culture, the same culture that wrote it. That is simpler than listing several exact patterns. I'll replace the old comment with one saying the cell holds the current culture's short date. The trade-off is that CDate is lenient. If a cell was written under different settings, an ambiguous day/month might be swapped silently instead of failing, and an empty cell still throws. A test should check, under a couple of cultures, that a date written with ToShortDateString comes back as the right yyyy-MM-dd.